At startup the main form never checks whether the shop's usage period has run out, so an expired account keeps working with no notice. After the notifier's first refresh finishes, startup should run that check. The form's stale namespace imports should be tidied too.

Right now the constructor sets up the new-order notifier and runs its first refresh behind a progress dialog through frm진행상태.Run, with the "프로그램 초기화중..." message while seller site connections are set up. After that it does nothing more. The expiry check, check사용만료여부, probably already exists, but nothing on this startup path calls it. I want to call it once, right after the progress dialog returns. By then the login session and seller connections exist, and any message it shows will not be hidden behind the progress dialog. Calling it earlier would mean checking before initialization finishes. I leave how the check decides, and what it does on expiry, as they are.

While I am here I will drop imports this file no longer uses: Util.Log, the Helpers and App_Extensions namespaces, OrderBiz.WinForm, and WebApiProxy.Data and WebApiProxy.Login. Other files are dropping stale namespaces as well, so I need to confirm the build still resolves every type afterwards. A test should pin down that the check runs exactly once and only after the first refresh.